The Ask Ferox UI tests each keep their own copies of the helpers that open the window, check whether it is busy, and ask a question. The copies have already drifted apart, so they may not wait the same way. Each should live once in the shared test helper class, so every test opens and queries the window identically.

Right now ChatWindowTests and PrintAndTeachTests each define private Open, Ask and (in one case) Busy methods. They open the window through frmAskFerox.ShowAskFerox, pump messages, and fetch the single open frmAskFerox. The Ask copies differ in how they wait. ChatWindowTests waits until the _cancel field, read as a CancellationTokenSource, is null. PrintAndTeachTests reads _cancel as a plain object. I'll move these into the shared Ui class as public static methods, next to Get, Click and WaitFor. Ask will reuse Busy so there is one definition of "done". Subclassing or a shared base fixture is another option, but the tests already call Ui.* statically, so this is the simpler fit. The move needs a using for RalneRa, probably where frmAskFerox lives.

Both test classes then drop their private copies and call Ui.Open, Ui.Ask and (in one case) Ui.Busy. ChatWindowTests can also drop its System.Threading using. Other test files may have similar copies and still need a look. The existing tests, such as the stop-then-reask test and the print and teach tests, should still pass unchanged through the shared helpers. That pins down that waiting on _cancel behaves the same for both classes.